The enchant dialog's main-stat labels, both the current-item label and the next-level preview label, pull their text from the Stat_ATK and Stat_DEF text IDs. The other item dialogs are moving to the UI_ATK and UI_DEF text entries. The enchant screen should use those same entries so its attack/defense wording matches the rest of the item UI.

The enchant dialog builds two main-stat strings: lb_Stat_C for the current item and lb_Stat_N for the preview. Each one picks a format string from TextMgr. Weapons and rings get the attack text, and every other item type gets the defense text. _mainStat is then filled into that format. Both places call UIDefines.TextID.Stat_ATK and Stat_DEF. The socket dialog uses the same pattern and is being switched to UI_ATK and UI_DEF, so the enchant dialog would be the odd one out if left alone.

The fix is to swap the text IDs at both call sites and leave the weapon/ring condition and the AppendFormat call as they are. I'm not changing the Stat_ entries in the text table, because other places probably still use them, and that needs checking. The main edge case is the format contract. UI_ATK and UI_DEF need a placeholder for _mainStat just like the old entries, or the stat value disappears from the label. To test it, open enchant on a weapon, a ring and a piece of armor, and check that both labels show the right attack or defense wording along with the numeric value.